The GET routes for a queue's folder mapping return the file-name pattern with its braces stripped. When a client posts that pattern back unchanged, it is stored without braces and the tokens are lost. Saving a mapping should keep the tokens working.

The override-path clash check is also one-sided. A new override that is a parent of another queue's override is accepted, so two queues can end up monitoring overlapping folders. That should be rejected too.

In this controller, the mapping save assigns folderMapping.FileNamePattern straight to retrievalFolder.FileNamePattern. Because GET removes every "{" and "}", a round trip turns braced tokens into bare text. I want to restore braces on the way in. I split the pattern on "--", wrap each segment in braces, and join it again. Three kinds of segment are left alone: empty segments, segments that parse as a Guid (field ids), and segments that already start with "{" (clients that send the stored form). A null pattern stays null so that it still clears the stored one. The other controller has the same assignment, so it needs the same expression. I could have stopped GET from stripping the braces, but clients probably rely on the stripped form, so fixing the write side is the choice that does not break them. A test should post the stripped pattern back and check it is stored braced. It should also show that Guid segments and already-braced segments pass through unchanged, and that null clears.

For overrides, the check compares each other queue's path x with each new path y, but only tests y.StartsWith(x). A parent of an existing override therefore slips through. I'll add x.StartsWith(y) with the same case-insensitive comparison, and update the wording in the other controller's comment. Plain prefix matching will also flag sibling names that share a prefix, such as "C:\A" and "C:\AB". That is worth a look.